The Windows page layouts are named Draft and Layered, and those names do not say what each page looks like. A maintainer choosing one in configuration or code has to read the builder to find out. The two layouts should have names that describe the page they produce.

Today WindowsPageBuilder.Build accepts only WindowsPageLayout.Draft or Layered and throws ArgumentOutOfRangeException for anything else. Layered is the layout that sets destWidth to 40% of the page width (widthPx * 2 / 5). The other layout fills the width less a margin on each side. I am renaming the enum members: Layered becomes ReceiptTop, and Draft becomes FullInvoice. The page geometry stays exactly the same. Build's guard and the 40% branch both need the new names. WindowsReceiptPrinter's constructor repeats the same guard, so it changes as well.

I am renaming rather than adding aliases so the old misleading names disappear. Any configuration that holds layout names as strings probably needs a look. A test should build a ReceiptTop page through WindowsReceiptPrinter and check that its PNG round trip decodes to the same pixels and DPI as a direct WindowsPageBuilder.Build call.